The Frog enemy script uses misleading local variable names. In the method that sets the frog moving toward a target position, the offsets and distance carry an "m_" prefix, which in this class marks member fields such as m_avatarPos and m_lightPos, so readers mistake temporaries for state. In the hook-hit branch, the object returned by hook.getBall() is stored in a variable named m_hook, which suggests it is the hook itself. Rename these locals so each name matches what it holds. Behaviour must stay exactly the same.

In the move-to setup, the frog computes m_detx and m_dety as the offsets from transform.localPosition to pos, and m_distance as the length of that offset times 40f. It derives stepx and stepy from these, and sets moveTime from m_distance / 40f / length. The "m_" prefix is the problem. The same class uses it for real fields like m_position and m_avatarPos, so these method-scoped floats read as shared state. "det" is also unclear as shorthand for a delta. In the update path, the result of hook.getBall() is held in m_hook, and the avatar, light and shield positions are then offset from it. That name implies the hook rather than the ball, and it also looks like a field.

I'm going with dx, dy and distance for the offsets and length, and ball for the grabbed object. These are plain local names that say what the values are. I'm not promoting anything to a field or pulling out a helper, because the goal is readability with no change in behaviour. Every use sits inside the two blocks I'm editing, so no other code depends on these names. I still need to check that no field or earlier local named dx, dy, distance or ball already exists in those scopes, because a clash would either fail to compile or shadow a field.

The arithmetic stays the same: the factor of 40f, the 6f step scale, the 0.48f and 0.08f offsets, and the Mathf.Round cast. No new test is needed beyond confirming that the frog's movement steps, moveTime, and the attached-to-ball offsets are the same as before.